The mating-time progress bar code in the hero formation node stores its computed bar width in a local named `i`, and the friend hero node uses `temp` for the same value. These names are opaque. Both should be named for what they hold, so the code reads clearly and consistently, with no change in behaviour.

In the formation hero node, when `vo.MatingTime > 0`, the code computes 172 times one minus the fraction of `MatingTime` over `MatingTimeAll`. It then caps that at 172 and uses it as the x of `Image_JDTBar`'s sizeDelta, with the height fixed at 11. The value is the bar's pixel width, but it sits in a local called `i`, which reads like a loop index. The friend hero node has the same calculation in a variable called `temp`.

I'm renaming both to `width` and touching nothing else. The formula, the `Math.Min` cap in this file, the `Mathf.Min` cap in the friend node, the `(float)` cast and the height of 11 all stay exactly as they are. Two things stay unchanged on purpose: the repeated literal 172 and the case where `MatingTimeAll` is zero. Both are outside the scope of a rename. Since nothing behavioural changes, no new test is needed. A compile check and a quick look that the bar still fills as the cooldown runs down is enough.